The order preview page reads the logged-in organisation's OGM settings through the page object's default indexer (Me(...)). The other order pages and the edit page are moving to read these values straight from the login OGM dictionary. The preview page should do the same. It reads lADMNewADDLink to choose the office-code preview rows and the navigation text, iGaijiFontType for external-character rendering, and iModeOfRubi to decide bold rubi. Behaviour must stay identical for every combination of these settings. What matters is that every page reads OGM values the same way.

Right now Order_Preview reads OGM values with Me(OGM.xxx). There are four sites. The first is the ADMNewAddLink branch that builds preview rows with makePreviewRow_UseOfficeCodeMaster. The second is the set_Gaiji call that passes the gaiji font type. The third is the rubi bold flag, which compares "1" against iModeOfRubi. The fourth is the Navi-building branch that logs 「オフィスコードから住所情報を取得」. All four depend on whatever the page's default indexer resolves to. The sibling pages Edit, Order_ListMSD and Order_ApprovalMSD are switching to _dc_loginOGM(OGM.xxx). If this page keeps the indexer, the code stays inconsistent, and the indexer probably can't be retired while anyone still uses it.

The fix is to replace each Me(OGM.…) here with _dc_loginOGM(OGM.…). I am not adding another wrapper, and I am not caching the values in locals. The other pages index the dictionary directly, so matching that keeps things uniform. It also leaves every comparison exactly as it is: Equals("1") for lADMNewADDLink, and boldModeID.ToString.Equals for iModeOfRubi. I still need to check that _dc_loginOGM is reachable from this partial class and is filled before these methods run. I also need to confirm it holds the same values the indexer returned, including the key-missing behaviour. If the indexer swallowed missing keys and the dictionary throws, the results would differ.

Edge cases are the combinations the comments call out. The office-code path runs only when ADMNewAddLink is "ON" and lADMNewADDLink is "1". The bold flag is true only for an iModeOfRubi of exactly "1". An empty sGaiji stays "". Tests should render the preview with lADMNewADDLink set to "1" and to "0" under ADMNewAddLink "ON", and check that the rows and Navi are unchanged from before. They should also cover iModeOfRubi "1" against some other value for the bold rubi, and a gaiji row for each iGaijiFontType.